Call sites of EwiProcessor.AddEwiDecoration are out of step with its current signature and return convention. Some discard a return value with `_ =`. Others pass filter arguments in the position of the comment-placement parameter, or use stale issue identifiers. The converters should build cleanly and keep attaching the same warnings.

In the DBMS_SLEEP replacer, the dynamic-duration branch and the non-convertible branch each call EwiProcessor.AddEwiDecoration and discard the result with `_ =`. That discard only makes sense if the method returns something. It now seems to be used purely for its side effect, as the other replacers call it, so I'll drop the `_ =` and leave a plain statement call. The results are unchanged: dynamicResult still gets OraDynamicSleepDuration and returns early, and the non-convertible result still gets OraPackageNoEquivalent.

Other replacers need matching fixes. Several pass a filter string straight after the issue name, and those now need `default` in the comment-position slot. Stale names such as IssueCodes, IssueList and NORVEVEX casts must be mapped to IssueName members. Tests should confirm that a dynamic sleep still emits only the dynamic-duration warning and that a non-convertible value still emits the no-equivalent one.